The shared helper library is being consolidated under a single common namespace, but AdditionalRodBend's bend coroutines still call interpolation through the old EvbeDex namespace. Once the old helpers are gone, this script won't compile. The rod bend animations (the pulse, the ease-in hold and the straighten) should keep behaving exactly as they do today.

The three coroutines in AdditionalRodBend drive their loops with EvbeDex.Interpolation.ProgressOverTime, passing a start time, a duration and a progress value by ref. Each loop shapes fishActivityBend from that progress: a half sine for the pulse, a quarter sine for easing up, and a linear fall from startBend for straightening. The project is moving these utilities into RGCommon, and the other scripts are switching their using directives and fully qualified calls (Find, Fader) to it. This file uses the fully qualified form, so I only need to swap the namespace prefix on each call and keep the signature.

The RGCommon version clamps progress to 0..1. It returns false only after a call has already handed out 1, so the last pass runs at exactly 1. That means the pulse returns to zero and straightening ends at zero bend. A zero duration jumps straight to 1. That's worth confirming in a test, along with checking that no EvbeDex references remain anywhere in the project.